When a user picks an office, administrative office or currency from a combo box on the transfers-to-ONG form, the combo sometimes shows the wrong text after the pick. It can show something like a data-row type name instead of the description in the list. After a selection, each combo should show the same text the user saw in the list, so users can confirm what they chose.

In each SelectionChangeCommitted handler on this form (ComboSede, ComboSedeAmm, ComboSedeAmm1, DataCombo1), the code stores SelectedValue in a field such as C_SedeC or C_ValutaSC. It then sets the combo's Text to SelectedItem.ToString. When the combo is data-bound, SelectedItem is probably a row object such as a DataRowView, and ToString on it gives its type name rather than the DisplayMember column. So the text written back is wrong. GetItemText(SelectedItem) uses the combo's own display settings, DisplayMember and formatting. It returns exactly what the list shows, and for an unbound list it still falls back to ToString, so plain string items behave as before. I would rather not reach into the row for a column name in each handler. That ties the code to each data source's schema, and GetItemText already gives the right text.

The handlers' early exits, the stored SelectedValue, Visualizza and the focus moves all stay as they are. The same pattern appears on the sibling transfer and giro forms, so I am fixing those in the same way. A test should bind a combo to a DataTable with a DisplayMember and commit a selection. It should then check that Text equals the displayed description and that the stored value is unchanged.